Each tile part in the Welnotec tiles keeps its own copy of the "attach the entity-actions click handler" logic. That covers removing the previous handler, checking for both an entity id and a type name, and wiring a new handler. The copies are near-identical and can drift apart. The behaviour should live in one place so every tile acts the same: one handler per latest result, and one fetch per click.

Today TilePart tracks a clickTarget and a clickHandler. On each display it detaches the old handler from clickTarget. It then attaches a new lambda to preparedEl only when preparedEl is non-null and the result has both EntityId and EntityTypeName. The label, simple-text, simple-HTML and the other tile all do the same thing with their own entityClickHandler field. Some attach to tbText and some to LayoutRoot, but all pass tbText as the element. The logic repeats five times, and TilePart differs only in that its target varies and can be null.

I'll put one protected helper on AbstractMetroTileSilverPart, AttachEntityActions(clickTarget, result, element). It remembers both the target and the handler, so detaching works even when the target changes between calls, as it does in TilePart. It also skips attaching when the target is null. Tracking the target is why a single shared handler field isn't enough. TilePart then calls it with preparedEl twice, and its two fields and the detach block go away. I'll check each caller's System.Windows.Input using.

A test should show that repeated results leave exactly one handler, so one click calls GetEntityActions once. It should also show that a result missing the id or the type name leaves no handler.